Each 3D sound played through Audio shrinks the shared default listener and emitter positions, so positional audio drifts further with every call. Sounds stopped by name are also never released. Playing a sound should leave those shared objects untouched, and stopping one should free it.

When a listener is given, the play path multiplies listener.Position and emitter.Position by DistanceMultiplier in place. Those are the shared default objects, so each call compounds the scaling. The comment there says the positions shrink by 0.2 every time, and sounds gradually collapse toward the origin. The fix is to build a new AudioListener and a new AudioEmitter with the scaled positions and pass them to sie.Apply3D. Dividing back afterwards would also work, but it is fragile. Each copy carries Position and Forward. Up and Velocity fall back to their defaults, so I still need to check whether the shared objects ever set those to anything else.

In the stop-by-name loop, the instance is stopped and removed from ActiveSounds but never disposed, so it leaks. I will dispose it after Stop and before RemoveAt. A test should play the same sound twice and check that the default listener's position is unchanged. It should also check that stopping by name returns true and leaves the instance disposed.